The file-system and page-lifecycle helpers in the TalraRa namespace are reached through the global alias BeltedorGetSub, even though the class they point to is TalraRa.HdhGetSub. Call sites across the app (static page generation, language import/export, stylesheet saving, payment notification, search output, admin startup, the WeChat endpoint) therefore use a name that does not match the real type. That makes the code harder to search and keeps the older Beltedor prefix alive for this helper. The helper should be referred to everywhere by its actual name, HdhGetSub, with no change in behaviour.

Right now the global usings file declares BeltedorGetSub as an alias for TalraRa.HdhGetSub. In this file, the static-page generator first appends BeltedorAllVar.SysJtml and BeltedorZfjFxg to LastDir and calls BeltedorGetSub.DoCreateDir on it. It then renders the article page, the column index pages (guarded by the Dsj, DirAction and AgDir checks) and the site home page through myjtml.Templable. Each rendered result goes out through BeltedorGetSub.DoCreateTxtFile. Every one of these calls actually reaches HdhGetSub through the alias.

The trouble is only in the naming. The alias hides the real class, so anyone grepping for HdhGetSub misses most of its callers. It also mixes two prefixes for one helper. Other aliases in the same global usings file, such as BeltedorDoDef pointing at TalraRa.HdhPublic.HdhDoDef, show the same split. For this helper I want call sites to use the true name.

I could just delete the alias and write TalraRa.HdhGetSub in full. But the project already leans on global usings for short names, and a bare HdhGetSub matches how the rest of the code reads. So I'll replace the alias line with one named HdhGetSub, pointing at the same target, TalraRa.HdhGetSub. While I'm in that file I'll also add BeltedorGetCode and HdhGetCode aliases for TalraRa.AldaRaGetSub. This file still calls AldaRaGetSub.GetFileContent directly, and I leave those calls alone.

With the old alias gone, every remaining BeltedorGetSub reference stops compiling, so the rename has to reach all callers in one go. In this file those are the DoCreateDir call and the five DoCreateTxtFile calls. Elsewhere I need to cover DoCreateDir, DReadLine, DoCreateTxtFile, DoDeleteFile, DoDirExists, SubRunValue, EndRunValue, SubDoIt and CallalorEnd in the language, CSS, payment, search, admin, content and api files. One of those api files also gets a local alias, BeltedorApiWx for QuameNo.HdhApiWx. That is a file-level using, so I'll check that it doesn't collide with anything already declared there. I also need to confirm that no type or namespace named HdhGetSub clashes with the new global alias, and I'll search for any leftover BeltedorGetSub text in the other files.

Behaviour should not change at all, because each call resolves to the same static method on the same class. The main check is that the solution builds cleanly with no BeltedorGetSub references left. Beyond that, a test of static generation should assert that the column and home page files are still written to the same paths with the same templated content. A smoke run of the admin default page and the language export should confirm that SubRunValue and DoCreateTxtFile still fire.